Closing every open view for a view-model type, optionally limited to one host window handle, is out of step with the presenter. The presenter now tracks its views as handle-bound views whose view model lives on the navigation request. Closing should go through that collection again, so matching windows and panes actually close.

Right now the close helper reads the presenter's `Views`. It matches on `view.ViewModel.GetType()` and on `view.Handle` when an `hWnd` is given, then calls `navigationService.Close` on each view model it finds. The presenter extensions now query `presenter.HWndViews`, where each entry carries `Request.ViewModelInstance` and an `HWnd`. So this code should read the same collection and properties, and then it filters the same way as `GetHWndViews`.

`ViewModelInstance` can be null on a request, so the type comparison uses `?.GetType()`. The loop keeps its pattern-match guard that skips views with no instance. The matches are still copied with `ToList()` before looping, because each close can change the presenter's collection. A test should open two views of one type on different handles. Closing with one handle should close only that view, and closing with no handle should close both. A request with no instance should be skipped without throwing.